The host cannot yet build the Quality Control scene. It needs the seats' goal funnels, and a drop zone where fallen objects can no longer be picked up, as trigger boxes that tell the game manager their ids. Without them, a round cannot be played or tested end to end.

The scene helpers already give me Child for named children, Point for spawn transforms, Line for curves, and Round for the game manager. Nothing makes a trigger volume that reports to the game manager. Quality Control needs several: a "DisableHoldable" zone at the outer end of each conveyor, and four "Goal_Player1..4" funnels. Each is a world-placed BoxCollider with isTrigger set and a ProcessTrigger whose id is the object's name. I could write that inline in the scene builder. A shared helper keeps it to one call per box, and other minigames can probably reuse it.

The helper makes the child at zero, then sets its world position. It returns the GameObject, so callers can still change the collider's centre (the funnels raise theirs by 1.5) or add renderers and a TargetVFX. A test should drive a round from the lobby. It should check that what falls into each funnel scores +100, -50 or -100, and that the confirmed totals match.